The physics tuning numbers are hard-coded literals spread across the world and player code. Jump strengths for orbs and pads, the lava kill time and per-mode gravity and speed caps all sit inline, so tuning the game means hunting down bare numbers and hoping they stay in step. The collision code also has muddled names, a redundant condition and a leftover object that does nothing. I want the tunables defined in one shared place and the world code easier to read. Gameplay must stay exactly the same: every jump height, timing and death rule.

Today the world code hard-codes its tuning values. Touching a yellow, pink or red orb calls p.Jump with 661, 460 or 900. Yellow, pink and red pads use 700, 500 and 1000. Lava kills when p.LavaTime reaches 5.0. The player class does the same thing for per-mode gravity, swim push, the ship and ball caps and the UFO jump. The lava comment says 5 s while the code holds its own separate 5.0, and the cube jump value 661 appears both in the player and in the world's orb code. Nothing ties these together, so anyone retuning one value can easily miss its twin. I'm moving these into a single shared physics constants class, Phys, and pointing both files at it. A local per-file constant would be the smaller step, but it would leave the player and the world still holding separate copies of the same tuning.

The hard requirement is that nothing changes in play. Each new constant must hold exactly the literal it replaces: OrbYellow 661, OrbPink 460, OrbRed 900, PadYellow 700, PadPink 500, PadRed 1000, and LavaSeconds 5.0 with the same >= comparison. In this pass I leave the blue, green, black and dash orb values and the blue pad value as literals. They belong to mixed actions that flip gravity or set VY directly, so naming them needs more thought than one constant each.

ResolveSolids is hard to read. bounceSpider actually means "the player is in worm mode", and it gates the WormPhase no-clip. ppY and ppY2 are the previous bottom and top edges of the player's box in a Y-up world. I'm renaming them to worm, prevBottom and prevTop so that the fromAbove and fromBelow tests read as what they check. The 0.6 tolerance and the comparisons against hr.Bottom and hr.Top stay as they are. The ground-bound check wraps "is Wave" inside "is Wave, Ship or Ufo". The outer test adds nothing, so I collapse it to the inner one, which keeps the rule that only wave dies on the floor.

The spider orb case builds a SpiderRequest, sets Requested and then throws it away before calling SpiderTeleport. The object does no work, so I drop it and call SpiderTeleport directly, the same way the spider pad case already does. It's worth confirming that constructing SpiderRequest has no side effects, though a plain new with a property set probably doesn't. The grid cell math in the index builder and in the candidate query casts Cell to float before dividing. I'm removing that cast. The catch is that the dividend must still be floating point. If the bounds or r.Left were integral, this would become integer division, which truncates toward zero and would break the floor-based placement of negative X that the comment describes (-10 going to cell -1). So I need to check the operand types, and check that dividing as double without the float cast lands on the same cells at boundaries.

The other edits in this change carry the same idea elsewhere: the builder's L becomes Level, the camera uses ViewH instead of 240, and the trigger engine uses named colour channels instead of 1000 and 1001. None of those need changes in this file.

Tests should pin the behaviour so the refactor is provably neutral. Each orb and pad should produce the same VY as before. A player should die from lava at exactly the 5-second threshold. Wave should die on the ground bound while ship and UFO only rest there. Worm should no-clip through WormPhase blocks. The spider orb should still teleport. Objects spanning negative X should land in the expected grid cells and still be returned by the candidate query.